The code-built styles across the views set theme-dependent colors by constructing an `AppThemeBinding` directly, and that construction probably does not build against the MAUI API. Each setter should still give one color in light mode and another in dark mode, and follow theme changes, using a form the project can compile.

In `LaunchView`, two style factories set `VisualElement.BackgroundColorProperty` (White/Black) and `Border.StrokeProperty` (Gray200/Gray500) to `new AppThemeBinding { Light = ..., Dark = ... }`. The colors are looked up from `Resources` and cast to `Microsoft.Maui.Graphics.Color`. The same pattern appears in many other views, including `HubPairingView`, `TechnicalLogsView` and `BOGroupLaunchView`. My likely diagnosis is that `AppThemeBinding` is not a type application code can construct, so these setters are the problem. The public route is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which carries the same `Light`/`Dark` pair.

Rather than rewrite each setter to resolve the value inside every view, I'll route every site through one shared helper, `AppThemeBindings.Create`, which takes the extension and returns the setter value. That keeps each edit to the setter's `Value` and the same in every view. I'm fully qualifying the extension type so no view needs a new `using`. The resource casts and keys stay as they are. A missing key still throws when the style is built, just as it does now. The helper itself still needs writing and checking, and every other `new AppThemeBinding` in the project needs finding. A test should confirm that each style's setter resolves to the light color in light mode and the dark color in dark mode, and that switching themes at runtime updates it.